The only check on the dialog editor sets a file's id and line text in code and then saves and reloads through the editor itself. Nothing shows that what a writer types into the editor's fields lands in a file the game actually reads. The deprecated dialog creator cannot be run headless at all. I want the editor covered end to end, from typing to the game loading the dialog. I also want the creator runnable through a "dialog-creator" argument, with typing into fields available from standard input alongside clicks, and its saved output pinned.

Today DialogEditor_SaveAndLoadButtonsGoThroughTheFileBrowser grabs the selected DialogEditorFile, assigns Id, calls BaseDialog.InsertLine and sets Lines[0].Line directly. It then clicks Save and Load with FileBrowser.ChosenPath pointing at a temp folder. It only proves that the editor reads back what it wrote. A text field bound to the wrong value would pass, and so would a file the game cannot parse, because the editor's own loader would hide any error that is the same in both directions. The standard-input runner in Program has the same blind spot: each line only clicks a control by label or, after Load or Save, names the file the file browser answers.

So I drive everything as a user would. I add a Frame helper that takes inputs in the same form the tools will read from standard input. "shown=typed" types into the first field showing the text before the first '='. Anything else clicks the control with that label, and one Host.Step runs per input. Because the split is on the first '=', typed text may contain '=' but a shown label or click target may not. An empty shown part, as in "=Hello there!", targets the first empty field. The clicks on "Moose" then "PigFemale", and "ChitChat" then "Introduction", probably open the NPC and dialog-type selectors and pick from them.

For the editor, I save into Resources.RootPath under Data/Dialogs/PigFemale as PigFemale_Introduction_Typed.txt, since the game finds an NPC's dialogs by that folder and name. ChosenPath drops the extension, as before, so the editor has to add ".txt". I assert the JSON fields directly rather than reopening the file in the editor: Id, DialogType, NPCType, and a single BaseDialog entry with the right Id, Line and Type. Then Host.Reset and ask the game itself. DialogInformation for PigFemale should count 2 Introduction dialogs, which probably means one already ships. The TextAsset loaded through DialogData should give "Hello there!" with a null NextLine, since the single line ends the dialog. Writing into the game's data folder means Dispose must delete savedFile whether or not the test passed, next to the existing folder cleanup.

The creator needs its own scene builder. It is just a "Main Camera" with a Camera, the DialogCreator and a FileBrowser; it uses no managers, and its Awake opens a new dialog. Program gains a "dialog-creator" mode that shares a generic tool loop with the editor. Each tool passes a state printer and a selection object to that loop. The creator's state lives in the private fields dialogID and dialogEntries, so Program reads them by reflection instead of my widening the deprecated class. GUI also needs a way to queue typing into a field, alongside the existing click, and the runner's input parsing should accept the same "shown=typed" form.

The creator test clicks New and Add line, types the line and the id, and saves to "greeting" in the temp folder. Then it compares greeting.txt byte for byte with the pipe-separated format. The NPC and dialog type stay at -1 because nothing set them. I pin the exact string, including the trailing newlines and the "/-2/-2" tail, because this legacy format has no other check and any drift would break files already on disk.

Those tests pin that typed values reach the file and that the extension is appended. They also pin that the game's naming and loader accept the editor's output, and that the creator's text format stays exactly as it is.